The stage tests each carry their own copies of small helpers: starting a stage past the tap prompt, checking that no exception was logged, and stepping frames until a condition holds. Several tests also register small hand-built scenes instead of loading the real Boot, MainMenu and stage scenes. The copies drift apart, and the hand-built scenes can pass while the real game is broken. The tests should share these helpers, drive the real scenes, and pin down a few behaviours left loose:

- an eaten veggie vanishing and then going away,
- the achievement popup queue,
- a plausible clear time,
- clear-time achievements counting all fifty stages.

Today this stage test class defines its own `Started(scene)`, which creates a `Play`, waits 2 s, taps TouchStart and waits 1 s. It also defines a `Clean(play)` that asserts no line starts with "exception:". The world tests repeat the same pair, the select and boot test classes repeat the exception check, and the world tests add an `Until` that steps the host up to 300 frames. I want one shared copy on `Play` so every class starts stages, checks for exceptions and waits on conditions the same way. The select tests also need the tap-start commands on their own, so that sequence should be reachable from `Play` too. Here I switch every call to the shared `Play.Started` and `play.Clean()`.

The ad test currently registers an "Ads" scene that only builds a LunarAdmob object. I would rather load the real "Boot" scene, since Boot is what keeps the ad manager alive across loads. That way the banner-hide, video-on-second-load and interstitial-on-sixth-load checks run against what ships. `CountLoad` is still reset through reflection first, because it is static and would leak between tests. The other classes move the same way: MainMenu replaces the camera scene that set time scale, real c001/c003 replace the ExitBox scene, and Guard1 replaces a counting component.

The exit test only checked that three veggies were eaten after 2.5 s, so it said nothing about what an eaten veggie does. I want it to wait, using `play.Until`, for `exit.VeggieCount` to reach 1. At that point the scale of Veggie1 must already be zero. After another 0.9 s Veggie1 must still exist, so its sound can play out, and after 0.2 s more it must be gone. Checking just before and just after one second brackets the delay without depending on frame timing. The three-veggie check then follows a further wait.

In the result test the clear-time text is built from `result.time` itself. That would pass even with a broken timer, because the expected string reads the same wrong value. Asserting `result.time` lies between 3 and 5 closes that gap. The achievement test stopped at the first popup showing "Thief Dog". I extend it by 6 s so the first popup leaves, exactly one remains, and its detail reads "Noob!". That pins the queue advancing rather than only filling.

The clear-time test claims stages 1..49 count. I think stage 50 belongs in the total, so the loop should fill stages 2 through 50 inclusive, and stage 1 should take the threshold minus 49 times the per-stage value. The minus-one-plus-first term keeps the test at the boundary. With first set to 1 the total lands exactly on 3600, 1800 or 1200 and must not earn the award. With first set to 0 it is one below and must earn it. `CheckClearTime` probably sums only up to 49 now, so it needs a look and likely a widened loop. Otherwise the "earned" case would hold while the "not earned" case fails.

Outside this class, the select tests' theory case of next 1 and clearStage 2 goes away. The boot tests need MainMenu's MenuController to restart time, which still needs confirming. The world door test should check that Guard1 turns from facing east to facing west. Finally, the shared helper must keep the same 2 s, tap, 1 s sequence so existing timings stay valid.